In the two loops that turn website products into `KalaModel` rows for `bsKalaSite`, the local variable is called `TorrevanKala`. The object actually holds website data: the site product id, parent id, name, regular price and SKU, plus a status telling whether that SKU exists in the Batiz data. Anyone reading these loops is pushed to think the rows come from the local software rather than the site. Please rename the variable in both loops so it says it is a site product. Behaviour, status codes and error texts must stay exactly as they are.

Two loops in this form build the website-side product list. The first runs over `products`. For each one it creates a `KalaModel`, copies `id` into `shkalaId`, copies `parent_id` into `pshkalaId` when it has a value, and sets `shkalaName`. It puts `regular_price` into `shprice`, or 0 when there is none, and the SKU into `bKalaNo`. It then sets `Status` and `Error`: 0 with a "no SKU" message when the SKU is empty, and 1 with a "not found in Batiz" message when `loadTorrevanData` is set and `lst` has no matching `KalaNo`. Otherwise it sets 2 with an empty error. The second loop, over `_tmp`, does the same work but does not set a parent id. It checks `lst` without the `loadTorrevanData` guard and builds its messages with `string.Format`. Both add the object to `lstSiteKala`, which is then bound to `bsKalaSite`.

The problem is only naming. Every field written comes from the website product, yet the variable is `TorrevanKala`. Elsewhere in the file "Torrevan" plainly marks the local-software side, for example the `loadTorrevanData` flag next to `lst`. So the current name says the opposite of what the object is. When someone reads the status check, it looks as if a Torrevan item is being compared against `lst`. In fact it is a site item, looked up among the local records.

I'll call it `siteKala`. That fits the list it goes into (`lstSiteKala`) and the binding source (`bsKalaSite`), and it keeps the Persian-derived "Kala" that the rest of the code uses for product. A longer name like `siteProductModel` would clash with that vocabulary. Keeping `TorrevanKala` and explaining it in a comment would leave the misleading name in place.

The rename stays local to each `foreach` body. The variable is declared inside the loop and never escapes except through `lstSiteKala.Add`, so nothing outside the two loops needs to change. I won't rename `loadTorrevanData`, the `shkala*` and `bKalaNo` properties on `KalaModel`, or the `lst` list. Those names are either correct or part of the model's shape, and other code and the grid columns probably rely on them. I'll do a quick search to make sure no other block in the file declares a local `TorrevanKala` that means the same thing and should be renamed too, and that no `siteKala` already exists in these scopes.

I'll also leave alone the small differences between the two loops. The missing `pshkalaId` in the second loop, the absent `loadTorrevanData` check there, and the different spacing in its message strings all stay as they are. Folding both loops into a shared helper is tempting, but it would force a decision about those differences, and this change must not alter behaviour. Every assignment, condition and string stays the same. Only the identifier changes.

No new test is really needed beyond a build. If the form's list building is covered, the existing expectations should keep holding for each loop. Those are: status 0 with the no-SKU message for an empty SKU, status 1 with the SKU embedded in the message when the SKU is absent from `lst` (in the first loop only when `loadTorrevanData` is set), and status 2 with an empty error otherwise. In the first loop, `pshkalaId` should still be set only when `parent_id` has a value.